Tiles in the downloaded-apps section built from the WAS app list do not show the icons WAS provides. A downloaded app with only a panel icon folder ends up without its thumbnail, and a built-in beta app loses its icon path. Each tile's focused icon should reflect what WAS gives for that app, so users see the right artwork.

The key names used for icon data do not agree. For built-in apps, the tile code sets focused_icon from jsonObj["iconPath"], but the app JSON probably carries the icon under "app_icon_path", so built-in tiles get null. GetDownloadAppThumbnail prefers "app_icon_path" and otherwise falls back to "panel_icon". The AppSync path writes "panel_icon", so it matches, but the WAS list data probably uses "app_panel_icon_path", so a WAS app with only a panel folder never reaches the fallback. I could keep "panel_icon" and map names wherever WAS data is turned into JSON, but one name everywhere is simpler. So I rename the fallback key to "app_panel_icon_path" in both the reader and the AppSync writer, and switch the built-in branch to "app_icon_path". I still need to search for other writers of "panel_icon". I leave the debug text alone.

The test feeds WAS two apps. A1 is a downloaded app with only AppsPanelIconPath pointing at a folder that holds 304x304.png. B9 is built-in, with IconPath "/icons/b9.png" and beta target-group fields so that IsBuiltInApp probably treats it as built-in. After GetWASAppList, I collect sectionData0 by extra_app_id and check that A1's focused_icon is the folder plus "304x304.png" and B9's is "/icons/b9.png".